The main page code has small rough spots that need tidying without changing behaviour. The user list hard-codes its icon filename instead of using the shared resource. The empty-state padding is assigned twice in a row. The basket message passes through a pointless temporary variable. The view model has similar redundancies.

On the main page, the loop that builds a MenuItem for each user sets IconImageSource to the literal "user.png". The rest of the page already reads strings from GlobalResources, so I'll point the icon at GlobalResources.UserImg. I still need to check that this resource exists and resolves to the same image. Otherwise the icon silently disappears. In the non-empty branch, StackLayout_DocumentToSign_Empty.Padding gets the same Thickness(5, 0) twice, so I drop the duplicate. basketAmountInfo is used only once, so I assign the conditional straight to lbl_hasnorequests.Text. The BasketAmount < 1 comparison stays exactly as it is.

The view model gets the same treatment. StartSync wraps Refresh in an Action it invokes at once, so I call Refresh directly. The signature-status temporary is inlined. The magic status 3 becomes AppConstants.StatusCodeCanceled, and I must confirm that constant really equals 3. Nothing should change behaviourally. Checking by hand that the user icon still renders and the empty-state message still follows BasketAmount should cover it.